The test class in Jallador.Tests has four tests that do not check this project's own logic. They check how the underlying math and value types behave: the view transform's handedness, the set and get handlers on values, culling a hull against a box, and editing boxes in place. That makes the suite longer and harder to maintain, and it mixes library checks with the project's real expectations. Please drop those four tests. The remaining tests, such as the rotation and cross-product handedness test and the value connection test, should stay as they are and still build and pass.

The class currently holds several [Fact] methods. ViewTrafoIsLeftHandedWithZInFront builds right and up vectors the way its comment says ControllableViewTrafo does. It then checks that Trafo3d.ViewTrafo maps a point five units along forward to (0, 0, 5), checks the columns of the Backward matrix, and checks that the transform times its inverse maps location + up back to itself. ValueHandlersCanEditCancelAndOverride uses BeforeSet, AfterSet and BeforeGet on Value<V3d> and GetValue<double> to test editing, cancelling and overriding. FastHullCullsBoxesOutsideOnePlane builds a [-1, 1]³ cube from six Plane3d values, tests IntersectsAxisAlignedBox on three boxes, and tests it again after Transformed with a translation. BoxesChangeInPlace mutates a Box2i through Min.X and SizeY, and extends Box3d.Invalid to check its Center.

These four mostly pin down library conventions, not code this project writes, so I am removing them. I could mark them with a Skip reason or move them into a separate library-conventions class. Skipped tests tend to stay around as noise, though, and the request is to stop carrying these checks here. Deleting them outright is the cleaner result.

The one mechanical detail that needs care is the attributes. Each test starts with its own [Fact], so every removed block has to run from a method's [Fact] through its closing brace. In practice I cut from the signature of the removed test through the attribute of the next one, which leaves the earlier [Fact] in place for the method that follows. RotationsAndCrossAreRightHanded must keep its attribute. So must the test that ends with Assert.Equal(2, target.Val), and so must whatever follows the box test. A misaligned cut would either strip a surviving test of its [Fact], so it silently stops running, or leave a dangling attribute, which fails to compile.

Next I check what becomes unused. Near is still called by the rotation test, so it stays. Translation is used only in the hull test. If it is a local helper it may now be dead, and if it comes from a static import an unused one is harmless. I still need to look at how it is declared. Enumerable, SelectMany and Func also appear in the removed hull test. Whether System.Linq or System are still needed depends on the rest of the file, so I check that rather than assume. An unused using at worst causes a warning. No other file references these test methods, so nothing else should have to change.

There is one cost to name. The view-transform test is the only place shown that relates the right, up and forward construction to the expected camera space. After this removal, that convention is no longer checked in this class. If someone later relies on the left-handed, z-in-front assumption, the natural place for such a check is next to the code that builds the view, not a general class like this one.

I am adding no new test. The check afterwards is that the project builds and every remaining [Fact] is still found and passes. In particular, RotationsAndCrossAreRightHanded should still report as run, since its [Fact] is the one most at risk during the edit. The connection test should still show that the target keeps 2 after Disconnect when the source is set to 3.